The ball sometimes passes straight through a paddle even though it visibly hits it. This happens when it lands exactly on the line between the middle of the paddle and its upper or lower part. It affects both the right paddle and the left one. Contact at those two edges should count as a middle hit and send the ball straight. Also, a new match should not carry over ball position or direction from the previous match.

Each paddle is split into three bands, all with strict bounds. For the right paddle the top is ymov-16<y<ymov+40, the middle is ymov+40<y<ymov+80, and the bottom is ymov+80<y<ymov+120. The left paddle uses the same bands measured from ycom. So when y equals ymov+40 or ymov+80 exactly, no band matches. Flag is never set and the ball goes through the paddle. With ymov at 216, y values of 256 and 296 fall into this gap. I make both bounds of the middle band inclusive, on both paddles. I could have widened the top or bottom band instead. I chose the middle because a hit on the seam should go straight, not pick a side. The outer limits, ymov-16 and ymov+120, stay strict, so the behaviour outside the paddle does not change. The top and bottom bands stay strict too, so the bands never overlap.

Separately, the handler that starts a match moves Pallina_Futuristica back to (352,272). It never resets x, y, Flag or Flag2, so a new match can start with the previous match's coordinates and direction. I set x=352, y=280, Flag=0 and Flag2=1 there. I should still check that these match what the first match starts with. The band test should pin y=256 and y=296 to Flag 1. It should also keep the existing cases: 202 gives 2, 334 gives 3, and 340 passes with 0.